The map-feature tests for issue 10 are not reliable. The helper that places a map marker near the player drops it on whatever block tops the column, which need not be ground, and the camera is then aimed straight down at the marker's exact centre, so the tests that target a marker can miss it. Some scaffolding also adds noise: a general-purpose item giver is used only for map paper, the dialogue skip waits extra frames on every step, and one test checks the paper counter's label text, which adds nothing. I want these tests to pass reliably and read simply.

The helper that places a marker takes a column x at z 8 in the player's chunk. It walks down from Chunk.ChunkSizeY - 1 until it reaches a block that is not BlockTypes.Empty, then calls AddActivatableObjectAt one block above it. It never checks what that block is. If the top of the column is water, foliage or any other non-ground block, the marker may go somewhere odd, or not get placed at all. The later Single(...) lookup over FindObjectsOfType<MapMarker> then fails, or the test aims at a marker that sits on something strange. The fix I want is to place markers only on top of BlockTypes.Ground. When the surface block in column x is anything else, I retry one column over, at x + 1. A recursive call keeps this short and matches how the helper already chains into Aim. I also pull the target position into a local so the placement and the lookup cannot drift apart. One edge case is a long run of non-ground columns that walks x out of the chunk. I expect the test worlds to have ground near the player, but that assumption still needs a look if a seed changes. I prefer moving sideways to digging down until I find ground, because digging down could put the marker under an overhang the camera cannot see.

Aim flies the camera to three units above the marker and points it almost straight down, at 89.9 degrees. Centring the view ray exactly on the marker's pivot is probably fragile. The ray can run along a collider edge or slip past a thin model. Moving the camera by 0.25 on x and z, while keeping the 3-unit height, puts the ray through the body of the marker instead of through its exact centre. That is a small, deterministic change and does not alter the camera angle the tests rely on.

The dialogue skip in Start presses buttonNext while panelText is active, for up to 30 presses. Each press is followed by "frames 2". The loop condition already checks whether the panel is still showing, so the extra frames only slow things down. I expect the press itself to advance the game enough, so I am dropping the extra wait. If a dialogue turns out to need frames to close, the 30-press cap still ends the loop. I should keep an eye on that.

Give takes an item name, but every caller passes "Map Paper". I am fixing the name inside it and leaving only the count, so the call sites read as intent: Give(2). The Paper property still reads the real inventory amount through Amount, so the helper stays honest. I am also changing the two static fields to target-typed new. That changes how they read, not what they do.

In OnlyAnUnmappedLoadedSegmentWithPaperLeftIsWritten, I am removing the check that textMapPaperAmount.text equals "0". That test is about which segments get written: the current chunk costs one paper, a second press on it costs nothing, the right neighbour gets written and the left one stays Unknown. The label text is a UI detail that depends on formatting and refresh timing. It is not part of the rule under test. The paper count is already checked through Paper, and the sprite checks show the last paper went to the right segment.

These tests should pin down the rules themselves. Writing a segment spends paper and survives a restart. A segment that is already mapped does not spend paper. Once the paper is gone, further segments are not written. Markers placed on real ground can be targeted from above. Engine.Errors stays empty throughout.